On Mono, the alarm service fails to publish its licence-registration remote object, so clients get no answer from it. Construction of the IPC server channel on the "licenceReg" port trips over Windows-only access-control setup. Even past that, the object is exposed twice under the same "message" name, and the runtime does not accept that. The service should come up cleanly on Mono and serve "message" on the same port name, so existing callers reach the instance whose events are wired to the service's handlers. Without this, the registration calls that depend on that endpoint don't work.

Right now the constructor builds a `CommonSecurityDescriptor` around a `DiscretionaryAcl`. That ACL grants access to the built-in Administrators, Power Users and Users SIDs. The descriptor is passed into the `IpcServerChannel`, and the channel is registered with `ensureSecurity` set to true. The code then calls `RegisterWellKnownServiceType` for `LicenceRemoteObject` as SingleCall at "message". After that it creates a separate `LicenceRemoteObject`, attaches `msg_licenceReg`, `msg_isUseASR500` and the other handlers, calls `RemotingServices.Marshal` on it at the same "message" URI, and finally calls `StartListening(null)`.

This does not work on Mono. Mono's IPC channel begins listening as soon as it is constructed. It also refuses a well-known type registration and a `Marshal` on the same URI. The double registration was questionable anyway. A SingleCall instance created per call would have none of the handlers attached, so only the marshalled instance is useful. I'll keep just the `Marshal` path, because that is the object whose delegates reach this service. The explicit `StartListening` call goes too, since listening already started at construction.

For the channel itself, I'll use the constructor that takes only the sink properties and the formatter sink provider, and register it with `ensureSecurity` false. The SID-based descriptor leans on Windows access-control machinery and is what blocks startup here. Some things stay exactly as they are: `portName` "licenceReg", the `authorizedGroup` "Everyone" entry, the binary formatter with `TypeFilterLevel.Low`, and the object URI "message". Clients therefore need no change to their connection details. I'll also leave a short comment explaining why the object is published through `Marshal` alone, so nobody adds the well-known registration back.

Other things need a look. The `System.Security.AccessControl` and `System.Security.Principal` usings may no longer be used anywhere in the file. Any client code that activated the type expecting SingleCall semantics should be checked. Every call now lands on one shared instance. That is what the handler wiring already assumed, but anything that relied on per-call state would behave differently. The new console entry point constructs the service once and reinitialises it for each line on stdin. So it is worth confirming that reinitialisation never reaches this constructor again, because a second channel on the same port name would probably fail.

A test should pin down the following. After construction, a client connecting over IPC to port "licenceReg" with object URI "message" can call into the object, and the call reaches the corresponding handler on the service, for example `msg_licenceReg`. The test should also check that constructing the service does not throw on Mono.